On Mono, the account setup dialog closes even when the user answers Cancel to the "save your changes?" prompt, or answers Yes and the save then fails. Unsaved edits are lost. In both cases the dialog should stay open so the user can keep working.

Today AccountSetupFrm_Closing asks whether to save only when dataChanged is set. On Cancel it sets DialogResult to None. On Yes it sets DialogResult to OK and runs Button1_Click, the same path as the Save button, which leaves DialogResult at None when the save fails. The handler relies on a DialogResult of None to keep the form open. Under .NET that apparently works, but Mono closes the dialog anyway because e.Cancel is never set. So I set e.Cancel to True on Cancel, and after the Yes path I set e.Cancel to whether DialogResult ended up as None. I keep the existing DialogResult assignments.

The No answer and the no-changes case still close normally. A test should pin down three things under Mono: Cancel keeps the dialog open, a failed save after Yes keeps it open, and a successful save after Yes closes it with OK.